Two problems. The remembered cloud password is written into the user settings exactly as typed. It should be kept only in a form tied to the current Windows user, while login and auto-login still get the real password back. Separately, image downloads from servers that reply without a Content-Length, such as chunked replies, do not come back complete. They should be read to the end of the stream.

Today CloudRemember, the save path and DoAutoLogin all put CommunicateSettings.Default.CloudPassword in and take it out unchanged. I plan to wrap the value with DPAPI at CurrentUser scope and store it as Base64 when saving. On every read through GetCloudAccount or DoAutoLogin I will unwrap it. Null or empty values pass through untouched. A value that cannot be unwrapped comes back as an empty string instead of throwing, so a value saved as plain text under the old behaviour, or one saved by another user, just fails to log in. The test checks three things: the stored setting no longer equals "pw", GetCloudAccount still returns "pw", and DoAutoLogin still succeeds after the round trip.

For downloads, WebImageDownload.GetImage probably sizes its buffer from ContentLength. That is -1 when the reply is chunked, so the read breaks. Its reading loop needs a look, and it should instead read until the stream ends. To test this I run an HttpListener on a free local port that sends three bytes with SendChunked set. I clear WebRequest.DefaultWebProxy so the request goes straight to the listener. A finally block puts the proxy back and closes the listener. The test then asserts that exactly those three bytes come back.